Several data-portal methods in this module pass a caught SqlException to the SQL error parser with a redundant `as SqlException` cast, even though the catch clause already types the variable as SqlException. This is noise that triggers analyzer warnings and makes readers wonder whether a conversion is needed. Clean it up without changing behavior.

In each of these data-portal methods the try block is followed by a chain of catches. One rethrows ServerReturnedException, or DataPortalException in one of them. Then comes `catch (SqlException ex)`, which throws whatever DataPortal_GetSqlErrorParser().ParseSqlException returns, and finally a general Exception catch that wraps the error in ServerReturnedException. Because `ex` in the SqlException clause is already statically a SqlException, `ex as SqlException` can never yield null or a different reference. It is a no-op cast that only suggests a conversion is taking place. Dropping it and passing `ex` straight through keeps the argument identical, so the parser sees the same object and the rest of the catch chain is untouched.

I'll apply this to every occurrence of the pattern in the file for consistency, and probably in the other files that share the same pattern. I'm not touching the catch ordering or the parser signature, since the ParseSqlException overload taking a SqlException and the caller is still chosen. No new test is needed. The existing tests that force a SQL error through these methods should still get the parsed exception, and builds should no longer flag the redundant cast.